A registration error on the modem is only noticed when the registration state itself also changes. If the error comes or goes while the registration stays the same, no error change is reported. Registration errors should be picked up on every poll, the same way errors are for the other objects.

Right now the registration handler compares the incoming registration with the stored copy. When nothing differs, it returns before reaching Check4ErrorChange. The error check only runs further down, after RegisterChange has been set. A comment there even says that, unlike the other objects, a registration error is only picked up when the registration itself changed. The result is that an error which appears or clears on an otherwise unchanged registration is missed. I am moving the Check4ErrorChange call ahead of the stored-copy comparison, so it runs on every pass that reaches that point. I am dropping the old comment, since it no longer holds.

There is an early return just above the new spot. Its condition needs a look to confirm the error check belongs after it. The first-seen path, where the stored registration is null, still records RegisterChange and the error check still runs there. A test should poll twice with an identical registration where only the error differs, and expect an error change without a RegisterChange.